In mission select, a season the player has never opened shows its levels as playable when it should show them locked. If the player opens that season in the carousel, the older group-select screen then offers it as open. Paging through that screen can also run past the last season. Locks and paging should agree on both screens.

When the carousel shows a season, UI_MissionSelectMenu sets the selected group and save name, then fills the level row. A season that was never shown has no save yet, so the lock marks are probably read from nothing and come out open. I will have the menu call LevelManager_Functions.UnlockGroup for the selected group before the row reads the locks. That way every level starts from a real save whose locks are still set. This has a knock-on effect. LevelManager_ModeLevelGroupsButtons counts a group as locked only when its key is missing, so a season the carousel has just saved would look open there. The check also has to treat the key as locked when its first level entry is "****". For paging, Init writes the page count into the class's own MaxGroupNum. I will move it into LevelManager_Data.LevelManager_MaxPages, since the page buttons probably clamp against that shared value.

The tests need to cover three things. Tapping Next_Season on a fresh save shows level 1's Lock. After the carousel has seen season 2, tapping Group_Season2 in group select must fail. In group select, OpenLevels_Page starts at page 1. Three NextPage taps must leave LevelManager_Page at 3, and one PrevPage must bring it back to 2.